Several local variables carry misleading names. The explosion factory's prefab variable is called IcecreamImagePrefab, and other spots name bosses "energizer" or shadow the inherited gameObject property. These names mislead readers and invite mistakes. The variables should be renamed to say what they actually hold, with no change in behaviour.

In EnemyExplosion.Create the local that holds GamePrefabs.instance.EnemyExplosionPrefab is named IcecreamImagePrefab. That name looks like it was carried over from copied code, and it says nothing about an explosion. The variable only passes the prefab to Instantiate at the given transform's position and rotation. Naming it explosionPrefab makes the factory read correctly. The same kind of naming drift shows up elsewhere. In GameplayManager, the level 9 and level 10 boss entrances call the spawned bosses "energizer" even though they are Spirok and Blasterax. In Start-style setup code, locals named gameObject hide MonoBehaviour.gameObject, which is an easy trap when editing later.

This is a rename only, so the work is to swap each identifier wherever it is used within its own method. No signatures change and nothing serialized is touched, so prefabs and scenes are unaffected. There is no new behaviour to test. It is enough for the project to compile and for explosions and boss spawns to behave as they did before.